The property getter that reads the batch helper can return null. It fires an asynchronous dispatcher call and then waits only for a background worker to finish, not for the value to be set. Callers then get a null helper at random. The getter should always return the assigned helper and block until that value is actually available.

Right now the getter starts a BackgroundWorker. Its DoWork sets wait to true, queues a _Dispatcher.BeginInvoke that assigns rs = _BatchHelper, and then returns. RunWorkerCompleted clears the wait flag, and the caller spins with Thread.Sleep(80) until that happens. Nothing ties the worker's completion to the queued delegate running, so the loop can exit and return null before rs is set. Keeping the worker and making the loop watch rs instead would still leave a shared flag and polling. It would also add a null ambiguity, since _BatchHelper itself may legitimately be null.

I'll drop the worker and the spin loop and call Wait() on the operation that BeginInvoke returns, the same pattern CheckShippingOpen uses. The caller then blocks exactly until the assignment has run. One edge worth checking: if this getter is called on the dispatcher thread itself, a blocking Wait could probably deadlock, so the callers still need a look. A test should check that the getter returns the current _BatchHelper every time, not null, when called from a non-UI thread.